When a label template names a font family that is installed in several widths, font lookup can pick a condensed or expanded face for plain or bold text. The result is that text renders narrower or wider than intended. Resolution within a family should prefer the normal-width face whenever one exists, and fall back to other widths only otherwise.

Today the file resolver gathers every installed font file whose Family matches the requested base family, ignoring case. It returns the first entry with matching Bold and Italic, or else the first entry of that family. The order of that list is just the order in which the font files were scanned. A family such as one shipping "Condensed" or "Expanded" variants reports the same FamilyName for those faces, so a condensed regular can come ahead of the normal regular. Each FontFileInfo records only weight and slant, so width cannot be used to choose.

I'll record whether the typeface's FontStyle.Width equals SKFontStyleWidth.Normal when files are scanned. The same-family list then gets a stable ordering with normal-width faces first. Because OrderBy is stable, the scan order among equal widths is kept. The bold/italic match and the sameFamily[0] fallback both benefit, and a family with only condensed faces still resolves. I don't filter width out entirely, since that would lose those fonts. A test should install or mock a family with condensed and normal faces and check that the normal one wins for every bold/italic combination.